A prefix or suffix containing spaces, such as "Wall Prefix", does not survive when the Name Objects panel runs the numeric or alphabetical command. The space splits it into separate script words, so the remaining arguments shift. Names should keep the whole prefix intact.

The panel's numericCommand and alphabeticCommand build a script string. They join ViewModelSingleton.Prefix and Suffix with the flags and the numbering values using plain spaces. A prefix with a space therefore becomes two tokens. The second word gets taken as the suffix, and every later answer moves one prompt along. The fix I prefer is to wrap the prefix and the suffix in double quotes, so the command line reads each as one word. Forbidding spaces or replacing them would change what the user typed, so I reject both. An empty prefix then becomes an empty quoted pair. That probably still counts as an empty answer, but I need to check.

The existing numeric test cancels at the object prompt and then names the objects once. I am extending it so the command runs a second time. On that run the prompt option 3 is given "Wall Prefix", and option 18 changes whether already-named objects are skipped. The test should pin down that the curves become "Wall Prefix000002" and "Wall Prefix000003". It should also check that the first run's dot texts remain "000000" and "000001".